Every deity's monsters currently get the status-effect kit: thieving blows, the poison patch, the shield. Only the first deity's monsters should carry these. The other deities' monsters should stay plain, so each deity's roster feels distinct instead of all sharing one set of abilities.

In MatchPlayers, the loop that builds each deity's monster kinds makes a base body and an "Elder" evolved body. It wires m_evolveTo and then calls StatusContent.Arm on both bodies for every deity. The result is stored in s_monsters[deity]. Because Arm is unconditional, every deity's grunts, archers and brutes get the same extras. I want to gate both Arm calls on the deity being "Deity One". Arm could instead look up the deity itself, but it only receives a kind and a GameObject, and the decision belongs where the deity is known. Both the base and the evolved body must be gated together so an evolved monster never gains abilities its base lacked.

The header comments in StatusContent should also say that only the first deity's monsters are armed. A test should start a level, find a Deity One monster and check that it has the attack damage effects, such as the poison patch and the thieving blow. A monster of another deity should have none of them.